The camera control app's flash-sector and offset-loading code is cluttered with casts to long that do nothing. Page numbers are already parsed as long, yet they are cast again or multiplied by a literal that is cast to long. The same pattern appears in the value-correction helpers, the memory-dump windows and the EEPROM byte writes. This noise makes the address arithmetic harder to read and review. The redundant casts should go everywhere they appear, with no change to any computed sector address, page number or value sent to the camera.

In this file, each place that reads "Rd Flash Sector Loc" parses the returned hex string into l_PageNum with long.Parse and then sets InitSector to l_PageNum times a 256 that is cast to long. The "Offset Even" and "Offset Odd" branches set PageNum by applying a (long) cast to the result of long.Parse, which already returns a long, so that cast is a pure no-op. The multiplication is already done in 64-bit arithmetic because l_PageNum is a long, and the cast on the literal adds nothing. The cost is readability: it suggests that a type question lives in the sector address calculation when it does not.

I plan to drop the casts rather than, say, write 256L or add a named constant for the page size. Because l_PageNum is long, C# promotes the int literal, so plain 256 keeps the 64-bit multiply and gives the same value. A constant would be a separate refactor and out of scope for a no-behaviour-change cleanup. The one real risk is overflow: removing a cast could quietly move an expression to 32-bit arithmetic if the other operand were an int. So at every site I check that the non-literal operand is a long. That holds for l_PageNum here, and probably for newval in the correction helpers and theVal in the EEPROM writes, but each still needs a look. For the assignments of 512 and 8 * 2 to end, the constant simply converts implicitly to whatever type end has.

The other files get the same treatment so the pattern is gone across the project. A test should pin down that, for sample hex sector strings, InitSector and PageNum come out the same as before, including large page values near the top of the parsed range. It should also check that the masked bytes and the negative-sign correction produce unchanged hex strings for the camera writes.